The match start/cancel test drives the match presenter directly and listens for raw "MatchStatChange" events. It never checks what a player sees or the state the server keeps. It should exercise the real flow from the lobby instead. Clicking Match should show the matching view. Cancelling should close it and free the user. Matching again should end in a fight where the empty seats are filled by bots.

Right now MatchStartsAndCancels logs in, takes the MatchPresent through GameBoot.P, and sets a MatchType of type 2, sub_type 1 by hand. It calls StartMatch and CancelMatch and asserts on the keys of the captured KeyValuesUpdate list, "Start" then "Cancel", plus a cancel id of 2. It then runs for 3.5 seconds to confirm no further change arrives. That only proves events fire. It never proves the lobby button works, that the title text is right, that the server-side busy flag clears, or that a real match turns into a battle. I want the test to go through the UI the way a player does, so I start from LogIn().InLobby() and use boot.Click plus boot.TextOn.

After clicking "Match" I check that match/Title reads the localized "match_6" string and that MatchHandlers.Busy(boot.User) is true. After clicking "CancelBt" I wait until the "match" view is closed and the user is no longer busy. I check both because either one alone could pass while the other state goes stale. Then I match again and wait, with a 30 second limit, for the "fight" view and a third player name at Players/#2/Name. That shows bots filled the empty seats through the loading view. Finally I assert that the current battle is a RubikBattle and that seat #0 shows the user's nickname.